The main menu's new customer card button (btncarkart) is always available, and a site cannot switch it off. We want the appSettings key ParamYeniCarKart to control it: when it is "False" the button is disabled, and when it is missing or "True" nothing changes. A matching ParamYeniStkKart setting for new stock cards should be read the same way.

Today the settings loader in Program reads keys such as AnaObredexName, Master and OKC, but nothing for the new-card buttons. The menu probably enables btncarkart without checking anything. I will read ParamYeniCarKart and ParamYeniStkKart into booleans, defaulting to "True" when the key is absent so existing configs behave as before. The menu then uses the customer flag to set btncarkart.Enabled. CBool on a value that is neither a boolean nor a number will throw, so the key has to hold a real boolean or a number. I still need to check that the settings are reloaded each time the menu opens. If they are read only once, the test cannot see a changed value.

The test has to set the value to "False" for a single menu run. Writing to ConfigurationManager.AppSettings will not stick, because Mono's ConfigurationManager builds AppSettings anew from the Configuration it loaded once. So I reach through the non-public ConfigurationSystem and Configuration properties by reflection and edit that element directly. I put it back to "True" in a Finally block so that other tests sharing the process are not affected. I capture Enabled inside Menude and assert it after the restore. The test should pin down that btncarkart is disabled when the setting is "False".